The message classes now expose their fields through methods instead of properties: ValueMessage's Id, ErrorMessage's ErrorCode and similar accessors on other message types. The logging handler still reads these as properties, so it no longer builds. It needs to compile again and keep recording values and errors as before.

In the logging handler, when the command is a ValueMessage, the code stores the value through _vm.SetValue, keyed by cid.Id, and then increments _counter. When the command is an ErrorMessage, it calls _vm.SetError with _reqVID and rid.ErrorCode. ErrorMessage.ErrorCode has become a method, and ValueMessage.Id probably has too, given how callers elsewhere now read it. Property syntax against a method group fails to compile, so both reads need call syntax. That is the whole fix. Keeping wrapper properties on the message classes would only bring back the old surface the refactor moved away from.

The behavior stays as it was: the same id and error code flow to SetValue and SetError, and ValueFactory.GetProperty still receives the whole message. Other users of Id, Data, ErrorCode and AckType in the project need a search too. A test should feed a value frame and an error frame and check the stored id and error code, plus the counter increment.